The Rx/Tx graphing in Argo only exists in builds that define ARGO_GRAPHS. Without that symbol, the plugin interfaces lose their graph members: the FFT result reporting, BeginReceiving/BeginTransmitting, the receive/transmit pane registration, the Epistole view model and supplemental time plots. Plugins and tests therefore cannot count on graphs being there. Graphing should be a normal, always-built part of Argo, using the shared FFT analysis library. That way every plugin gets the same interface, and the panes can be driven end to end by a test plugin in the running application.

Today the plugin interface file compiles two different shapes. With ARGO_GRAPHS it pulls in DortaTor.Analysis.Fft, the graphing user controls, the Argo vector generation namespace and the Epistole view models. The graph-related members also appear: the FFT result paired with its receive port, BeginReceiving(RxTemplate), BeginTransmitting(TxTemplate), RegisterReceivePane, RegisterTransmitPane, EpistoleViewModel ViewModel, and ContributeSupplementalPlot(Graph, double). Without the symbol, all of those disappear. Any plugin implementing the interface has to mirror the same conditionals, and nothing can test the panes unless the build happens to define the flag.

I want to drop the ARGO_GRAPHS conditionals here entirely, so those members are always part of the contract. I could keep the flag and just turn it on by default. But then the two shapes of the interface would stay, and every implementer would keep carrying dead #if branches. Making graphs unconditional is simpler and matches how the panes are meant to be used. At the same time, the FFT types should come from DortaTor.Shared.FftAnalysis.Interfaces instead of DortaTor.Analysis.Fft. The shared library is what the new graph pane base class and tests use, so the interface has to speak the same type. The Argo.VectorGeneration using goes away because nothing in this file needs it; signal generation elsewhere now probably comes from Raldaren.VectorGeneration.

Under ARGO_CODEGEN, the Rosetta.Core.Schema using and the ParseData alias over Action<Grafeas> look unused in this file. I'll remove them, which leaves that second ARGO_CODEGEN block empty. Codegen itself stays conditional. Other files will still need a look: every implementer of these interfaces, and any project file or build configuration that defines ARGO_GRAPHS or references the old FFT assembly. Each must compile against the unconditional members and the new FFT namespace. Plugins that stubbed these members out under the flag now need real or empty implementations.

A test should pin down that a small plugin can be registered into the main window's Rx pane and capture a known tone. After capture, the pane should draw it and hand the plugin an FFT result for the Rx port. That result should show the tone at the expected frequency and level, proving the pane, the shared FFT wrapper and the interface all agree.